The generated column definitions in the SQL table-creation script never get an explicit NULL or NOT NULL for types whose provider metadata says they accept null. Those clauses should appear for such types, so that created tables carry the nullability each column model specifies.

Right now the column loop adds " NOT NULL " for primary keys or columns where AllowNull is false, and " NULL " otherwise. Both branches are gated on dtype.Nullable equalling DbProviderDataTypeNullable.NotAllowed. That gate looks backwards. A type that cannot take null is the one case where a NULL clause means nothing, and the nullable types, where the choice actually matters, get no clause at all. So the gate should test for AllowNull. The branch structure stays as it is: a primary key or a non-null column gets NOT NULL, everything else gets NULL. The comment needs the same correction.

I could drop the type check entirely and always write a clause. I'd rather keep it, because the convention is that any other nullability leaves the choice to the database, and the sibling generator that builds generatedScript uses the same gate, so both get the same flip. A test should check that a nullable type produces NOT NULL for a primary key column and NULL for a column with AllowNull set. It should also check that a NotAllowed type produces neither clause.